Walls entered through numeric input do not get the right ratio. A special wall entered numerically ignores the ratio typed with it, and a user wall (special A–T) entered numerically does not take the ratio, the ratio over 5 or the brace type from its own row. Each instead takes whatever the last clicked wall left behind. Separately, a plain special wall clicked right after a special A whose ratio exceeds 5 inherits A's ratio over 5, which inflates the over-5 wall totals. Numeric and clicked walls should give identical, correct ratios, so that saved data and the calculation results can be trusted.

Right now 壁線書込 handles the click path. When WorkStyle is 34, or between 40 and 59, it works out KabeBairitu, and for user walls also KabeBairitu2 and SujikaiSyurui. The special-wall ratio comes from Text特壁倍率. A blank or zero value jumps to 1120, which returns False with nothing written. Values above 5.0 are clamped, and the text box is rewritten to "5.0". The user-wall values come from KabeYoso row WorkStyle − 40, columns 6, 8, 9, 13 and 7. Standard walls 8 to 17 are left alone and keep the values already held.

The numeric-input path in YukaKabeSutiNyuryoku never runs any of this. It maps SutiNyurokuData(5) to a board WorkStyle only to call 筋かい種類算定, and then writes CadData(…, 9) and the other columns from the globals as they stand. So a numerically entered special wall ignores the ratio typed into SutiNyurokuData(14), and a numerically entered special A–T never reads its KabeYoso row. A second, separate fault: in the WorkStyle 34 branch, KabeBairitu2 is never touched. After a special A whose column 8 exceeds 5.0 has set it, a plain special wall clicked next carries that value into column 13.

I'll lift the ratio block out of 壁線書込 into its own function, 壁倍率算定. It takes the wall kind as an Integer and the typed special-wall ratio ByRef As Object. The label 1120 and the False return move with it, and it returns True at the end. 壁線書込 then just calls it with WorkStyle and Text特壁倍率.Text and bails out on False. Keeping Bairitu ByRef means the 5.0 clamp still writes back: to the text box on the click path, and to SutiNyurokuData(14) on the numeric path. I could instead have the numeric path temporarily set WorkStyle and Text特壁倍率 and call 壁線書込, but that function also writes the CadData row from PX1..PY3 and LineNyuryoku state. That is more than numeric input wants, and fiddling with UI state as a parameter is fragile. A separate function with explicit arguments is cleaner.

In YukaKabeSutiNyuryoku I'll compute Kabe once, before the LineCount = 1000 check, with the same IIf mapping: 10 becomes 34, values above 10 get 29 added, and the rest get 8 added. The plain Else becomes ElseIf 壁倍率算定(Kabe, SutiNyurokuData(14)). That way a ratio error writes no record, just as on the board. The later 筋かい種類算定 call takes Kabe instead of repeating the expression. Inside the 34 branch I'll set KabeBairitu2 = 0 after the Fix truncation, because a plain special wall is capped at 5.0 and so can never have a ratio over 5.

On edge cases, Val of blank or non-numeric text gives 0, so it still takes the error path. The clamp must happen before the Fix(A*100 + 0.01)/100 truncation, so 5.0 is stored exactly. Standard walls 0–9 map to 8–17, which falls outside both branches, so 壁倍率算定 returns True and leaves their values unchanged, just as before. For user walls, whatever 筋かい種類算定 does with SujikaiSyurui still runs after the ratio call. That order is the same as before, but I should check that it doesn't undo column 7 for special A–T.

Tests should pin down two things. First, numeric input of a special wall typed at 3.3, followed by a special A whose row has ratio 5.0, brace 4 and column 8 at 7.0, with TokusyuKabeNkeisanChk on. Columns 9, 11 and 13 should read 3.3, 0, 0 and then 5.0, 4, 7.0, and the results list should show 600.60 and 910.00 cm for 1820 mm walls. Second, a clicked special A followed by a clicked special wall at 3.3: column 13 should be 7.0 then 0.0, and the over-5 X total should be 1874.6.